When a DeviceControllerException is built with a message, reading Message through the exception's own type returns an empty string, while code that holds it as a plain Exception sees the text. Both views should report the same message text, so nothing gets lost in logs or UI.

DeviceControllerException declares its own Message with new, backed by a private message field that starts as string.Empty. The constructors that take a message pass it to base only, so the field stays empty. Whatever is read through the derived type is blank until someone sets it. A caller that sees it as Exception, such as GetErrorString, gets the base text instead. That mismatch is the bug. Changing the property to override would be the cleaner design, but hiding with new probably exists because callers need to set Message. Exception.Message has no setter, so I keep the hiding property. I copy the constructor argument into the field in both the (string) and (string, Exception) constructors, and fall back to string.Empty when null is passed so the property never returns null.

The doc comment on the field also needs updating to say the text is copied. If Message is set later, only the derived view changes; the base text stays as constructed, and I leave that alone. A test should construct with "x" and with ("x", inner), then check that Message through the derived type and through an Exception reference both return "x". A second test should check that a null message yields an empty string through the derived property.